The local names in AdminHelper's startup and firewall code make it hard to follow. The log directory is stored in a variable called `exe`, the argument array is called `arx`, the firewall rule name is passed around as `text`, and the two netsh processes have generic names like `myinfo`, `info`, `runproc` and `proc`. Anyone reading or changing this privileged helper has to work out what each one holds. I want the names to say what the values are. The helper must behave exactly as it does now: same log location, same argument handling, same netsh commands and same exit codes.

The helper starts by building a path under the user's Personal folder with a "BelreTro" subfolder. It creates that directory if `File.Exists` reports nothing there, then names the log after the executable by swapping ".exe" for ".log" in the friendly name. That folder path sits in a variable called `exe`. Further down, `exe` is also the name of the parameter that carries the program path being added to the firewall. So the same name means a directory in one method and an executable in another, which is exactly the kind of thing that sends a reader the wrong way. I am renaming the first one to `logFolder`.

The command-line array `arx` becomes `commandLineArguments`. The existing comment already explains the layout: index 0 is the executable, then the command, then the program path and the rule name. The `Count() < 4` guard and the indexes 1, 2 and 3 stay exactly as they are. Only the name changes.

The second argument used to travel through `AddToFirewall`, `AddToFirewallVistaOrNewer` and `AddToFirewallXp` as `text`. It is really the rule name. It is the value interpolated into netsh's `name="..."`, and on XP it is the display name passed to `fwmgr.AddApplication`. Calling it `ruleName` matches the comment in the startup code that already says "the rule name after it". I am keeping `exe` as the parameter name for the program path, because in those methods it really does mean an executable. Once the log folder stops borrowing that name, the meaning is clear.

In the Vista-and-newer path there are two netsh invocations: a delete of any existing rule, then an add. Their start-info objects are `myinfo` and `info`, and their processes are `runproc` and `proc`. Nothing in those names says which step is which. That matters here, because the ordering is the whole point: the comment notes that the delete must finish before the add starts, and that only the add's exit code is checked and passed to `Stop`. Names like `deleteInfo`, `deleteProcess`, `addInfo` and `addProcess` make it clear which exit code becomes the helper's own. I considered pulling the two invocations into a shared helper method, since they are nearly identical. I am not doing that here: one result is ignored and the other is checked, and merging them would change structure instead of just clarifying it. This change stays a pure rename.

Some things I am deliberately leaving untouched, because this is a rename only. The odd `File.Exists` check before `CreateDirectory` stays. So does the `StripQuotes` call, the netsh argument strings character for character apart from the interpolated variable names, the log messages, and the XP code's use of `WindowsXpFirewall`. All the renamed identifiers are locals or private method parameters, so no callers outside this class should be affected. Still, I will rebuild to make sure nothing else referenced them, and search the XP method body for any other use of `text` that I might have missed.

For verification, behaviour should be identical, so the tests worth having check the existing contract. With fewer than four arguments the helper logs "Invalid use" and stops with -1. An `AddToFirewall` call builds delete and add netsh commands whose name and program arguments carry the stripped rule name and path. A nonzero exit code from the add step is passed through to `Stop`. The log file should still land in the same folder with the same name.